After a successful upgrade, when the terminal restarts, the upgrader sometimes shows an unexpected modal dialog a few seconds later. The restart after an upgrade should finish without any pop-up. A regression test should guard against the dialog coming back.

In the connect path, the code creates the socket and calls sock.BeginConnect before it starts tmrConnect, the connection timer (the comment says 11 seconds) that handles a terminal that never answers. BeginConnect is asynchronous, so ConnectCallback can probably run before the timer has started. When that happens, the timer starts after the connection has already been handled. Nothing stops it, so it fires later and likely raises the timeout error dialog even though the terminal responded. The fix is to start tmrConnect first and call BeginConnect after it. The callback then always runs after the timer is running, so any code in it that stops the timer works. I prefer this to guarding the timer handler, because it removes the race where it starts.

For the test, the existing upgrade-and-restart case is the right place. After the upgrade-completed and restarting status, it should wait past the timer period. I'll use Thread.Sleep(12000), which is longer than the 11-second timer. Then it asserts that Harness.OpenForms() contains no form that is both Modal and Visible. That pins down the symptom directly. The cost is a slower test.